The property-to-attribute mapping for tubing sections looks up every property through hand-written string constants such as IImplTubingSection.PropertyName_Grade and IModelItem.PropertyName_Id. Those constants can drift from the real property names. A rename then compiles cleanly but silently breaks the mapping. The related tubing-section and well-string code is also being moved to consistent member names, and these constants may not survive that. I want the mapping tied directly to the interface properties, so the compiler catches any mismatch. The mapped names, and what the method returns for each property, must stay exactly as they are.

GetPartAndAttributeForProperty works as a long chain of if-blocks. Each block compares the incoming propertyName against a constant. For the model-item properties those are IImplModelItem.PropertyName_Id, PropertyName_LastModification, PropertyName_LastModificationReason and PropertyName_LastModificationUser. For the tubing-section properties they are IImplTubingSection.PropertyName_* entries from TopMeasuredDepth through PositionedTubingSections. On a match, the block sets partName to null and returns a one-element attributeNames array. For the tubing-section properties the attribute is the same constant that was matched. For the model-item properties it is the matching IModelItem constant instead.

The underlying weakness is that these constants are strings kept by hand beside the properties they describe. Nothing checks that PropertyName_CementThermalConductivity really spells the name of the CementThermalConductivity property. A rename on the interface would leave the mapping quietly returning false for that property. Neighbouring code is already being cleaned up: cache fields are getting readable names like _Sections_cache, UncacheTubingSections becomes UncacheSections, and path building goes through Validators.PathBuilder. So I expect these constants may not be kept, and this file should not depend on them.

The replacement is nameof on each interface member, for example nameof(IImplTubingSection.Grade) and nameof(IModelItem.Id). That produces the property's identifier as a compile-time string and fails the build if the member disappears or is renamed. One alternative is to keep the constants and only redefine them with nameof inside the interfaces. That would keep two layers of indirection and would still leave this file tied to members I expect to go. Another alternative is to rewrite the chain as a dictionary or switch. That would change the method's structure beyond what is needed here, so I keep the if-chain and the early returns as they are and change only the operands.

There is one edge case to check. If any existing constant's value differs from its property's identifier, nameof changes behaviour: callers passing the old string stop matching, and the stored attribute name changes. I need to compare each constant's value against its property name before replacing it. The model-item mapping needs the same care. It compares against the IImplModelItem member but emits the IModelItem member. With nameof, both resolve to the same identifier, such as LastModification, so this only preserves behaviour if the old constants already agreed. The blocks between PositionedTubingSections and LastModification, and between LastModification and LastModificationReason, are outside this edit. I still need to look at what they compare against, so nothing there relies on a constant that might be removed.

Other places that reference PropertyName_* constants on these interfaces need the same treatment, or they will break if the constants are removed. That includes the accessor and the WellString implementation. I should search the project for them rather than assume this file is the only user.

A test should call GetPartAndAttributeForProperty with each property name it covers. It should assert that the method returns true, that partName is null, and that attributeNames holds exactly the expected single string. It should also check that an unknown name falls through to whatever the method returns at the end. Pinning the literal expected strings, rather than nameof values, guards against a change in the stored attribute names that nameof would otherwise hide.